When a store weapon entry is built, the local holding the item's description object is named `item`. That sits close to `targetItem` and `storeItem` and reads as if it were the store item itself. It should get a name that says it holds item info, with no change in behaviour, so the lambda is easier to follow.

Inside the per-weapon lambda, the code builds a currency from the weapon's first virtual currency price. It then creates a StoreItemInfo from targetItem's ID, display name, description and first tag (used as rarity), with ContentType.Weapon. Next it looks up the sprite in the CatalogIconRecord table, and finally wraps it all in a StoreItem whose owned flag comes from the player's inventory. The StoreItemInfo sits in a variable called `item`, while the lambda also has `targetItem`, `weapon` and `storeItem`. That makes it easy to mix up which object is the catalog entry, which is the info record and which is the final store entry.

I'll rename the local to `itemInfo`, which matches its type, and update its single use in the StoreItem constructor. I'll also re-indent the continuation line so it stays aligned. Nothing else in the lambda reads this variable, so no other code needs to change. This is a pure rename, so behaviour stays identical and no new test is needed; existing store-content tests, if any, should still pass unchanged.